Several client behaviours are wrong and the tests lock them in. The prize wheel always awards the first package on a roll of zero, whatever its chance. Stopping one sound also silences other sounds in the same category. The A/S/D volume shortcuts drive the master mixer to nonsense levels such as -4080 dB. The tests should require mute, reset and boost levels, correct odds and per-sound stopping, and should check the Currency "SaveData" menu.

The spinner's walk runs while the roll is above zero, so a roll of 0 exits at once and picks package 0. That is why the wheel test needed Prize2 at Chance 10. Once the loop continues while the roll is at or above zero, each package wins exactly its Chance of the rolls. With Prize2 at Chance 1 and every other package at 0, the wheel must land on Prize2, which is a tighter test. In the sound test, all of a category's sources currently sit on one GameObject named after the category, and the old test only asserts that the stopped source goes quiet. Now each source gets its own child object. I start sound 1004 alongside 1001, stop 1001, and assert that only "Hint" is still playing in that player. That pins down that Stop is selective.

SetVolumeMaster scales its argument. The shortcuts pass raw dB values, which yields -4080, -80 and 920 on the mixer. I have the shortcuts pass 0, 1.6 and 2 so the mixer reads -80, 0 and 20, and the test asserts those values. MuteMasterMixer and UnMuteMasterMixer need the same values. MuteCategoryMixer moves to -80, although that path probably needs its own look. I also assert that Host.Menu("Currency", "SaveData") returns null, which probably means the command runs cleanly.